The two median-filter passes in DiffusionSampler, FairBinarization and FairBinarization2, store their pending pixel edits in a local called "dwws". The name is cryptic and says nothing about what the list holds, which makes both methods harder to read and review. Give that collection a descriptive name in both methods. Behaviour must stay exactly the same.

Both methods scan the interior of Source, skipping the first and last row (i runs from 1 to Height - 2). For each pixel they sort a small neighbourhood and take the median: d[2] of a five-byte window in FairBinarization and d[4] of a nine-byte window in FairBinarization2. If the median differs from g[k], they queue a PixelChange in a LinkedList. After the whole scan they write the queued values back through Source.GetRow. The existing comment explains why the write-back is deferred, so that every median reads unfiltered neighbours. The list variable is named "dwws". What that name stands for is unclear, and it gets in the way of that comment, since the comment talks about "changes".

I'll rename the local to "changes" in both methods. I'll do it by hand rather than extract a shared helper, because the two methods differ in window shape and median index, and merging them is a separate refactor. It is purely a rename of a method-local variable: every use sits inside its own method, so nothing else in the class or project needs to change. The loops, the AddLast condition, the foreach write-back, the stray semicolons after the if blocks, and the differently named loop variable bf all stay as they are. No new test is needed. The existing output of both filters on a fixed input should be byte-identical before and after the rename.